The data access layer doesn't compile. `DBAccess` and `DBConnectForEditRows` are each declared as ordinary classes in several files, and the same private fields are repeated across those files. Several using aliases point at types or namespaces that don't resolve. The project needs to build again so the grid and edit screens can be worked on.

Right now this file declares `public class DBAccess : SSDbConnection` with its own private `codeMaster` field of type `DBConnectForCodeMasterDataAccess`. Other files in `CampaignEditor.DBAccess.Data` also declare `DBAccess` as a non-partial class, and some of them repeat the same field or add a `tools` field. C# rejects multiple non-partial declarations of one type. Even marked partial, the duplicated `codeMaster` fields would still clash. Its header also carries a block of aliases and a static using. These are `ExportSettingDTO`, `DateTimeKindE`, `Native`, the OfflineConversionService converters, `CurrencyCodeType` and `ConvertUploadTimeResult`. They probably point at types that no longer exist where named, and nothing in this part appears to use them.

I'm marking every `DBAccess` and `DBConnectForEditRows` declaration `partial`. I'm dropping the per-file `codeMaster` declarations, and the `tools` and `_dbAccess` fields alongside them. Any member that still reads them needs a look, so that one declaration stays or the use goes away. I'm trimming the stale usings rather than adding stub types for them. A successful build with no duplicate-member errors is the real check.